The gameplay ghosts, the room's four ghosts and the shop preview each assemble a Char_Info by hand, and the three copies have drifted apart. They differ in child names, in body and hand sprite names, in which costume pieces are hidden or inactive, and in how tails are named and ordered. All three should build the same dressed ghost, so that costume and character changes behave the same everywhere.

In the play scene I add Char_Info to go and hang o_body and its two hands under the character object, using sprite names built from c plus "_body", "_hand1" and "_hand2". acce2 is created without the inactive flag that the shop and room copies pass. The tails are created in blue, white, pink, yellow order, with the one matching color switched on. The room version names its children Ghost, Hand1, Head2 and Tail1 to Tail4. It uses number sprite names such as "1", "1a2" and "1a", and orders its tails blue, yellow, pink, white. The shop preview leaves acce2's renderer enabled. Those number sprite names are probably what ChangeCharacter sets, so the "_body" names in play look wrong, and the odd child names in the room may not match what Char_Info or the prefabs expect.

I want one shared builder that takes the host object, the parent for the parts, a ghost number from 1 to 4 and a tail index. I am not reusing the shop's CharPreview, because it creates its own "Character" child. The play scene needs the component on go with the parts under the animated character transform. Play colours run blue, white, pink, yellow, but tails run blue, yellow, pink, white, so play maps color to tails 0, 3, 2, 1 and to ghost color+1. The room still makes ghosts after the first clear once they are built. A test should check, for each colour, the active tail, the body and hand sprite names, that acce2 is inactive, and that all four costume renderers are off.